Every marshaling entry point in the CF2 wrapper classes returns a status code typed as `int`. Yet every return of a `ValueTypeKind` member is written as an explicit `(int)` cast. This repeats across every wrapper file and makes the code harder to read and regenerate. I want these methods to return `ValueTypeKind.Base` and `ValueTypeKind.Undefined` directly as integers, with no cast. The numeric codes seen by the native/Python side must stay exactly as they are today. The CF2 wrappers should all read consistently with each other.

Each wrapper class has the same handful of static entry points, and all of them return an `int` status. Examples are the `ToVarInstance`/`ToNotNullInstance` conversion pair, `btp_IsAssignable`, the direct cast conversion and the type-object getter. All but `btp_IsAssignable` write a pointer through an out argument, and they return `(int)ValueTypeKind.Base` on success or `(int)ValueTypeKind.Undefined` when the object is not a `CF2OrderOutputDescribing`. The `(int)` is needed today because `ValueTypeKind` is probably an enum, and C# does not convert an enum to `int` implicitly.

The casts are pure noise: they appear on every `ValueTypeKind` return line of every generated wrapper, including the sibling files for `CF2Main`, `CF2Order` and `CF2Property`. What I want is for `ValueTypeKind.Base` and `ValueTypeKind.Undefined` to be usable directly where an `int` is expected. One option is to keep the enum and leave the casts, but that is the clutter I want gone. Another is to change the method return types to `ValueTypeKind`. That would alter the exported signatures the native side binds to, and it would clash with the bare `-1` returns in the catch blocks. So I keep the `int` signatures and drop only the casts. This only compiles if `ValueTypeKind` members are integer constants rather than enum members. That definition lives elsewhere and still needs a look, and probably needs to change alongside this.

The most important constraint is that the numeric values do not move. Whatever the new form of `ValueTypeKind` is, `Base` and `Undefined` must carry the same integers the enum gave them. Otherwise callers that compare these codes would silently misinterpret every result. I also have to check that no other code treats `ValueTypeKind` as an enum. A `switch` over it, `Enum.GetValues`, or a parameter typed `ValueTypeKind` would break or change meaning, and those sites need adjusting too.

The error paths are untouched in shape. The two conversion functions still return `-1` from both the `PyInterruptContextException` and general `Exception` handlers. The cast and type getters still return `Undefined` from theirs. `ExchangeHost.ReportException` is still called in the same places. The early return for a null instance in the `ToVarInstance` path stays as it is: it writes the null through `FromObjInstance` and reports `Base`. I am not changing control flow anywhere, only the expression form of the return values.

This is mechanical but wide. The same edit has to land in every wrapper file that uses these patterns, not only the CF2 ones visible here. A single file left with `(int)ValueTypeKind...` would still compile, since a cast from `int` to `int` is legal, but it would leave the inconsistency I am trying to remove. I will sweep all of them together, and fix whatever produces these files so the casts do not come back.

For testing, the build itself is the first check, because every cast-free return fails to compile if `ValueTypeKind` is still an enum. Beyond that, a test should pin down the exact integer values of `ValueTypeKind.Base` and `ValueTypeKind.Undefined`. It should also exercise `btp_IsAssignable` with a matching and a non-matching object, asserting the same codes as before. Finally, it should confirm that a conversion failure still yields `-1` from the conversion entry points.